The skin toggle keeps its state in a private bool field named just `g`. Readers of `clicForServ` and `tik` have to work out from the doc comment that true means the first skin. The field should have a name that says what it means, with no change in behaviour.

Right now the private bool `g` starts as true, and its doc comment says true selects the first skin and false the second. `clicForServ` flips it and sets the button's Image sprite to `Elep` when it becomes true and to `Osel` when it becomes false. `tik` passes it to `ChangeSkin`. The one-letter name makes every branch hard to read, and the meaning lives only in the comment. I'll rename it to `firstSkin`, which matches the comment's wording and reads naturally as the argument to `ChangeSkin`. I'm renaming rather than switching to an enum because there are only two states and `ChangeSkin` already takes a bool.

The field is private, so the rename only touches its uses inside this class. Nothing outside the class can refer to it. The same kind of cleanup is happening in DDShess, where `l` becomes `deadCount`. Behaviour should not change at all. A check should confirm that the first click switches the sprite to `Osel`, a second click switches it back to `Elep`, and `tik` passes the current value to `ChangeSkin`.